When a sprite advances while the advance page is open, the celebration effect plays on the cost slots for the next break instead of on the slots just spent. The effect should mark the slots the sprite gave up, so players see what the advance consumed.

Today the success handler calls RefreshData on the open SpriteAdvanceHandler and then picks the effect index from the refreshed page itself. It looks up CostRoot and checks whether NeedThree or NeedTwo is activeSelf, falling back to 1. By that point the page already shows the next break's cost group, so the effect lands on that group. Yet the handler has already stored the slot that was given up in IndexForUIFx, which the test expects to be 1 after the first advance. I will pass IndexForUIFx straight to ShowFx. This ties the effect to what happened, not to whichever group is visible, and it no longer depends on the page's layout.

The comment in the handler has to change to say the effect marks the slots given up. In the test, after advancing to break 1, NeedTwo should still be shown and the Pinjie prefix should still read pinjie1_. The effect assertion moves from NeedTwo/TwoFx to NeedOne/OneFx through the Shown helper. I still need to check that ShowFx(1) really makes OneFx count as shown, because the comment I'm replacing says the given-up group is hidden.